Several places build a parentless CoffeeFile, such as a storage root or the inbox, by passing a null that is cast to CoffeeFile. The cast suggests an overload ambiguity that should not need working around. These calls should read as a plain null parent without changing behaviour.

Today the CoffeeStorage constructor builds its Root by calling the four-argument CoffeeFile constructor with a null parent cast to CoffeeFile, the storage id, handle 0xFFFFFFFF and basic properties built from the storage description. The inbox and the five-argument CoffeeFile constructor, which chains through this(...), use the same cast. A cast on null like this usually exists only to pick one of several overloads whose first parameter could take null. I probably only need it while a competing overload with the same arity and a reference-type first parameter exists.

I'm removing the cast at all three sites together, so the code stays consistent. Before doing that, I still need to check that no other four-argument CoffeeFile constructor accepting a nullable first argument remains. If one does, plain null becomes ambiguous and the build breaks. Behaviour should not change. The build succeeding is the real check. A small test could pin down that Root has no parent, keeps the given storage id and handle 0xFFFFFFFF, and is a folder named after the storage description.